The app's service setup hardcodes three Japanese texts for the Zhouyi (I Ching) app: the system prompt that tells the local AI how to polish a reading, the closing note the offline polisher adds, and the reply shown when no local model can run. Because they sit inline in the startup wiring, they are hard to find, review and keep consistent with the app's other platform-level settings. I want these texts defined once, alongside that platform configuration. Startup should use them from there, and no user-visible behaviour should change.

Right now the DI registration passes three string literals directly to the constructors. The long editorial instruction goes to `LlamaServerTextPolisher`, along with an `OfflineTextPolisher` built with the trailer "本鑑定は周易上の傾向整理としてお読みください。". `LocalAiChatService` gets the fallback message that points users to the 「お読みください」 guide and the 「六十四卦事典」 glossary. Burying these app-specific, domain-heavy texts in the composition root mixes wording with wiring. It also means anyone changing the tone or terminology has to edit startup code.

I will point the registrations at `ZhouyiAppPlatform.PolisherSystemPrompt`, `ZhouyiAppPlatform.OfflinePolisherTrailer` and `ZhouyiAppPlatform.ChatUnavailableGuidance`. I am not adding private constants inside `App`. The platform type is probably where the app's other per-app identity lives, so these texts fit there and could be shared or compared with any sibling app. The constructor calls, the lifetimes (singletons for the polisher and chat, transient for `AskAiAssistantUseCase`) and the `LlamaServerHost` dependency stay exactly as they are. Only the source of the strings moves.

The main risk is wording drift. This file is the only one I edit, so I still need to confirm that those three members already exist on `ZhouyiAppPlatform` and that their text matches the current literals character for character. That includes full-width punctuation and the 【...】 heading instruction in the prompt. If it doesn't match, polished readings or the fallback reply would quietly change. A useful test resolves `ILocalTextPolisher` and `ILocalAiChat` from the container. With no model available, it asserts that the offline polisher appends the trailer text and that the chat returns the guidance text, both equal to the platform values.